The email warning box in the example scenes is built with no motion: the warning and its connecting line have no set positions and nothing links them, so the line never reaches the box. The wanted result is a warning box that pulses and a line that draws out until it meets the box. Typed text meshes should also actually render. This matters because these effects should play without errors.

At present, the method that builds the warning box creates `box.warning` as a text mesh and `box.warningLine` as an empty object. Both get the `DestroyVectorLine` and `ReActivateVectorLines` components, but neither gets a position or a `MeshFilter`, and no component ties one to the other. The text-mesh helper adds a `TextMesh` and `InsertLineBreak` but no `MeshRenderer`, so its text probably never draws. Elsewhere, callers add the renderer themselves, and that work moves into the helpers.

I will place the warning at (3, 1, 0) and the line at (3, -2, 0), and give each a `MeshFilter`. On the warning I add a `PulseLine` aimed at the line, and on the line a `DrawLine` aimed at the warning, both at speed 300. I name the draw component "warning line" because the test finds it by that name. A test should confirm two things. First, the line's second point does not yet sit on the screen position of (3, 0.5, 0). Second, after a short wait it has reached that point. I also need to make sure every scene still runs for a minute without an exception, now that the renderer is added in the helper rather than by each caller.